The fake HTTP server in the test helpers drains request bodies in a clumsy way: it parses the Content-Length header up to three times and wraps the read in an extra guard. I'd like this simplified to a single, easy-to-read step that behaves the same for the requests our tests send.

After collecting headers, the listener checks whether `request.Headers` has "Content-Length". If the parsed value is above zero, it reads that many characters from `reader` into a throwaway buffer so the body is consumed before answering. `int.Parse` runs up to three times on the same string, which is noise in a helper that should be obvious at a glance. I want to parse once into a local, default to 0 when the header is absent, and call `reader.Read` unconditionally. A zero-count read probably returns at once without blocking, which makes the positive-length guard redundant. That is worth confirming for the reader type in use.

One edge case changes: a negative Content-Length was skipped before, but would now fail when the buffer is allocated. Our test clients never send one. A single `Read` can still return fewer characters than asked for, exactly as today. The existing tests should pin down that requests without a body and POSTs with one are both enqueued and answered normally.